Timing spans logged through ExceptionService.TrackTime and LogServices.TrackElapsedTime can show up twice in the log. A disposed handle that is later finalised logs its elapsed time a second time. Each span should be logged exactly once, and the tests should catch a regression.

Today both timing handles log their elapsed time in Dispose, and the TimeTrackHandle finalizer also calls Dispose. Nothing calls GC.SuppressFinalize, so a handle disposed by a using block is still finalised, and the span gets logged a second time. The simple fix is to suppress finalisation at the end of Dispose in both handle types. I still want the finalizer to log a span for a handle that was never disposed, so I keep it instead of deleting it, and I update its comment to match. Dropping the finalizer would fix the duplicates but would lose those spans.

The tests have to force the finalizer to run. I add a test helper that creates and disposes an empty span inside a NoInlining method, so the handle cannot stay reachable from the caller's frame. The helper then calls GC.Collect and GC.WaitForPendingFinalizers. After that it waits up to 1000 for the ThingBeingTracked text to appear more than once. The two existing tests assert that this is false, and their names change to say the timing is logged once.